RefreshForm reads three ambient settings from the data logger into locals named int1, int2 and int3. It then sets the amb1, amb3 and amb4 checkboxes from them. Because int2 feeds amb3 and int3 feeds amb4, the pairing is easy to misread. The locals should be named after the ambient channel each one holds, so the code reads correctly and behaves exactly the same.

RefreshForm sets loading to true and then calls dataLogger.iSerial.GetParam three times, with StringTable.GetString(16394), 16402 and 16411. The results go into int1, int2 and int3, and each checkbox is checked when its value equals 1. The comment explains that the loading flag makes the checkbox handlers return early, so the device values are not written back. The trouble is only the names. int2 lands in amb3CheckBox and int3 in amb4CheckBox, so a reader has to check each line to confirm that the order of the string IDs matches the checkboxes.

I'm renaming the locals to amb1, amb3 and amb4 to match their checkboxes. I'm not folding the calls into a helper, because three short calls don't justify one. The names must not clash with other locals such as i, j or line, or with fields. A clash with amb1CheckBox is not possible, since those names differ. Behavior stays the same, so existing tests only need to keep passing. It's worth confirming that the ID-to-checkbox mapping is unchanged.